The ConfirmPassword page carries clutter: unused fields and locals, and redundant string conversions such as calling ToString on values that are already strings. This adds noise and compiler warnings. It should be tidied so the page reads cleanly and behaves exactly as before.

In ConfirmPassword, the class declares a field named value and Page_Load declares a local skey initialised to an empty string. Probably neither is used anywhere in the file, which I still need to confirm before deleting them. Page_Load also stores the SWCAS cookie in the session through Response.Cookies["SWCAS"].Value.ToString(). HttpCookie.Value is already a string, so the ToString call does nothing. I'm dropping it and assigning the value directly, which keeps the session contents identical. One side effect: if the value were ever null, the old code would throw and the new code would store null. Here the cookie is added just before with a Guid-based value, so that case doesn't come up.

The same ToString pattern appears in the other page that reissues SWCAS, and on the hidden-field values passed to ChangePasswordCheck, so I'm cleaning those in step. Tests should confirm two things. The SWCAS session value still matches the cookie after load. Password confirmation still behaves as it did.